The MCP tool registrations in the analysis tools are noisier than they need to be. Every handler lambda is wrapped in an explicit delegate construction, which adds brackets and indentation. The helper that turns an instance analysis into a response dictionary also names its parameter with a single letter, so the many property reads are hard to scan. I want these registrations and the helper tidied so they read cleanly and match the other tool files, which are getting the same cleanup. The tools must behave exactly as before, and their response shapes and keys must not change.

Today each tool in AnalysisTools sets `Handler = new McpToolHandler((args, _) => { ... })`. This applies to the instance analysis tool, the mod-related tool that takes `includeDisabled`, the crash log tool that accepts `file`, and the mod search tool that takes `query`. The explicit `new McpToolHandler(...)` wrapper does nothing except convert the lambda to the delegate type. Because the `Handler` property is probably typed as `McpToolHandler`, C# already performs that conversion when a lambda is assigned. I still need to check that declaration. If `Handler` turns out to be typed more loosely, such as `object` or `Delegate`, dropping the wrapper would either fail to compile or change which type gets inferred.

I'm taking the smallest route: assign the lambda directly and drop the wrapper's closing parenthesis, so `}),` becomes `},`. I could also change the shape of `Handler`, for example to a `Func` or to an interface with named handler classes. That would spread well beyond these files and is not the goal here, which is only readability. The lambdas stay inline, which fits the builder style used for the input schemas just above them.

Return-type inference is the main edge case. The synchronous handlers here return `System.Threading.Tasks.Task.FromResult<object?>(...)` on every path, including the early `err` return from `McpInstanceResolver.Resolve`. The lambda body therefore has one consistent return type that the delegate conversion can check against. Removing the wrapper gives the compiler no new freedom, because the target type still comes from the property. The crash tool has branching around `file` and `report`, and I need to confirm every return there also goes through `Task.FromResult<object?>`. In the sibling GameFileTools the same conversion applies to an `async (args, token) =>` handler. That works with direct assignment as long as the delegate returns a `Task` of the right result type.

Separately, the private `ToDictionary(InstanceAnalysis a)` reads about twenty members off `a`, including `Summary`, `McVersion`, `ModTotal`, `Issues` and `Duplicates`. I'm renaming the parameter to `analysis`. It is only a local name, so no caller changes. The lambdas inside it already use `i` for issues and `d` for duplicates, and those stay as they are. With the short outer name gone, those short names no longer sit next to a confusingly similar one. The dictionary keys, such as `"summary"`, `"modTotal"`, `"errorCount"` and `"duplicates"`, must stay byte-for-byte identical because clients read them. Only the expressions on the right-hand side change.

The same wrapper removal needs to happen in the other tool classes so the codebase ends up with one consistent pattern. GameFileTools already has several registrations, some `Read` and some `Write`, plus the async upload-style one. Afterwards I'll search the project for any remaining `new McpToolHandler(` to make sure none are left. Any place where that call is actually needed for overload resolution should become clear at compile time.

For verification, a build is the primary check, since any type mismatch in the delegate conversion would fail compilation. Beyond that, a test should call the instance analysis tool against a fixture instance and assert the exact set of top-level keys and `stats` subkeys, together with the `errorCount` and `warningCount` values. That pins down that the renamed helper produces the same output. A similar call to the mod search tool with an empty `query` should still hit the early validation path. If the crash tool is given a nonexistent `file`, it should still return its error result rather than throwing.